The limit, discount and minimum-balance grids load some numeric cells as raw numbers, but values typed by users are text. Reading or validating those cells can fail or behave differently depending on whether a value was just loaded or edited. Every editable numeric cell should hold text.

Today AddRow fills the limit grid with the amount already formatted through string.Format("{0:f2}"), but passes limit.LimitCount as a raw number. The cell-end-edit handler rejects bad input with the "0到255" message and then writes limit.LimitCount back into the cell, again as a number. Edited cells hold strings, so a column can end up holding both types. Code that reads Value as a string, or compares cells, probably breaks or acts differently on untouched rows. The discount grid (discount.Discount) and the balance grid (limit.CardMinBalance) have the same pattern.

I'll call ToString() wherever these values are placed in a cell: at row creation and on the reset after failed validation. That matches how LimitAmt is already stored. Changing every reader to handle both types would spread the fix around. I still need to check whether those other grids reset cells in their own edit handlers. A test should load a row, edit nothing, and check that the count, discount and balance cell values are strings. It should also enter an invalid count and check that the restored value is a string too.